The synchronization class keeps its device connection in a field typed as a plain object and casts it to RAPI at every single use, which adds noise to nearly every line that touches the device. It makes the connect, install, uninstall, sync-path and file-transfer code hard to read and review, and it hides type mistakes from the compiler until run time. I want the connection held and used under its real type throughout the class, with behaviour left exactly as it is today: same connect and disconnect order, same checks, same messages.

Right now m_rapi is declared as object, and a doc comment says it is held that way and cast to RAPI at each use. The constructor assigns new RAPI() to it and then wires the ActiveSync Active, Disconnect, Listen and Answer events plus RAPIConnected and RAPIDisconnected, all through (m_rapi as RAPI). Every method after that does the same: the device-present check, the ini-existence check, uninstall, install, the connect that follows GetSyncPath, GetSyncPath itself, and the copy-from, exists and copy-to helpers. Each read of DevicePresent or Connected and each call to Connect, Disconnect, DeviceFileExists, CopyFileToDevice, CopyFileFromDevice and the directory and shortcut calls goes through that cast.

The casting gains nothing. Every use names RAPI anyway, so the object typing does not reduce the class's dependence on that type, and as far as I can tell the only value ever stored in the field is the RAPI built in the constructor. The cost is that the compiler cannot check what is stored in the field, and a condition like the one in the finally blocks turns into a run of nested parentheses that is easy to misread.

I considered keeping the field as object and adding a small private property that returns it already cast, which would trim the call sites too. But that keeps a second name for the same thing and still hides the real type of the field. Declaring the field as RAPI and dropping the doc comment, which would no longer be true, is the smaller and clearer change. Every call site then becomes a direct member access.

The edge case I care about is null. If new RAPI() throws in the constructor, control goes to the catch and m_rapi stays null. With the old code, (m_rapi as RAPI) on a null field gives null, and the member access that follows throws NullReferenceException. With a typed field, the member access on null throws the same exception at the same point. Because the field only ever holds a RAPI or null, the as-cast could never turn a non-null value into null, so no path changes behaviour. The useSync guards, the wasConnected bookkeeping, the finally blocks that disconnect only when this method opened the link, and the unconditional Disconnect in GetSyncPath's finally all stay the same.

No other code file needs to change, since the field is private to this class. Still, I want to search the rest of this class for any other place that assigns m_rapi, because a non-RAPI assignment would now fail to compile rather than quietly yielding null. Once the field type changes, the compiler will flag any assignment to the field that is not a RAPI, which is part of the point.

This is a refactor, so a test should pin down that behaviour is unchanged rather than check anything new. With a device present, the installed check should still return true only when the ini file exists on the device, and it should leave the connection as it found it. Install and uninstall should still reconnect and then disconnect only when they opened the link. The device-present check should still return false without touching the device when useSync is off. I also want a case where building RAPI fails, to confirm those methods still fail the same way. Realistically most of this is checked by hand against a device, so the main guarantee is a clean build.